The meshing driver interop interfaces and coclasses still derive from the old IAnsMeshingDriver base. The shared driver base is now meant to be IMelvirenMeshingDriver in the Melmedex.Common.Interop.MelvirenMeshingDriver namespace, and every driver should build on that one type.

Today ISelectiveMeshingDriver inherits from IAnsMeshingDriver, which it resolves by simple name inside Melmedex.Common.Interop.AnsMeshingDriver. The base now lives in the MelvirenMeshingDriver namespace as IMelvirenMeshingDriver, so the derivation and the summary comment that names the base both need to point there. I use the fully qualified global:: name rather than adding a using directive. That keeps the reference unambiguous while an old IAnsMeshingDriver may still exist in this namespace, and it matches how the sibling interfaces and the _…Class coclasses are being updated.

Only the base type and the summary comment that names it change. The Guid, the InterfaceIsDual attribute and the member order stay as they are, because vtable slots follow declaration order after the base members. So the new base probably needs to keep the same members in the same order as IAnsMeshingDriver, and that is worth checking. Other references to IAnsMeshingDriver elsewhere in the project still need a look. A test should cast the native object to ISelectiveMeshingDriver and call one base member and one derived member, to confirm the slots line up.